The slicing scripts are cluttered with scratch variables and redundant casts that make them harder to read. In the fruit-hit handler, a single `Vector3 temp` declared at the top of `Update` gets reassigned for each half's velocity and for gravity before being copied into place. The `AudioSource` creation also carries a pointless `as AudioSource` cast. Please tidy this so each value is written directly where it is used. Behaviour must stay identical: the same split velocities, the same scene gravity, and the same sound playback. The goal is only to make the code easier to follow and maintain.

In `hitFruit.Update` a `Vector3 temp` is declared near the top and used only in the split branch. There it is set to (5,10,0) or (-5,10,0) and handed to `myFirstFruit.rigidbody.velocity`. It is then set to (-8,-10,0) or (8,-10,0) for `mySecondFruit`, and finally to (0,-20,0) for `Physics.gravity`. `Vector3` is a struct, so each assignment copies the value and nothing keeps a reference to `temp`. Building each vector inline at the point of assignment therefore gives exactly the same values in the same order. Once no use is left, the declaration goes away.

The two `AddComponent<AudioSource>() as AudioSource` calls for the fall and knife sounds are the same kind of noise. The generic overload already returns `AudioSource`, so the `as` cast does nothing. Dropping it leaves `fallAudio` and `knifeAudio` typed and set up exactly as before.

I could hoist the velocities into named fields or constants instead. That would be a larger change, though, and it would invite tuning questions. Inline literals keep the numbers next to the `Random.Range(1, 10) > 5` branch and the comment that explains the directions. The gravity line sits directly under its comment about affecting every rigidbody in the scene. That comment stays where it is, which matters because the call sets global state, not per-object state.

The same pattern of a scratch `temp`, redundant casts, and one-off locals appears in the hamster, ghost head, createFruit, gameMode, and mousePos scripts. I'll clean those up consistently so the codebase reads uniformly. Where `temp` is reused with a different meaning, I'll rename it instead of removing it. Examples are `digits` for the timer string in gameMode and `icon` for the `showTexture` lookups. Other scripts may still hold similar leftovers and deserve a quick look.

There is no logic change here, so there is nothing new to test. A check should still pin down that after a slice the two halves get the expected velocity pairs for each branch. It should also confirm that `Physics.gravity` ends up at (0,-20,0) and that the sound objects still play at `data.gameVolume` when `isMute` is false.